The test suite fills in the login fields in several places, and each one does it by hand. It sets the database name, user ID, password and server IP controls by their control names one at a time, and it builds a slash-joined string of those four values to compare against. The same four control names are repeated in at least three test files. When a control is renamed, or the join format changes, every copy has to be edited. I want one shared way for tests to enter these four values and read them back, so the tests stay short and consistent.

Right now this test class has its own static Login that sets the Text of the DataBasename, UserName and m_ServerIP combo boxes and the PasswardName text box, then calls SetUserHis. It also has a static Fields helper that joins those four Text values with "/". Another test class has a near-identical Login that fills the same four controls from its own constants. A third file builds the same joined string inline in an assertion. The control names are odd spellings, and they are scattered across files where a typo would only show up as a failing lookup.

I'm putting this on Harness, since it already owns control access through Get<T> and helpers like AddRow. It gets a Login method taking db, user, password and server, and a LoginFields property returning the joined string. I'm keeping SetUserHis out of Harness.Login because the other caller does not call it after typing the values. The local Login here stays as a thin wrapper that calls h.Login and then h.Call("SetUserHis"). I considered folding the history save into the shared helper, but that would change what the other test does.

LoginFields must keep exactly the same order and separator as the old Fields: database, user, password, server, joined with "/". The existing expectations like "db1/u1/p1/10.0.0.1" and "DataBasename/UserID/PassWard/ServerIP" must keep passing unchanged, and they are what pin this down. No new test is needed, because this is a refactor of test helpers. The other two callers switch to the shared members, and Fields goes away.